Re-logging in stops working after a player changes their password: the client keeps trying the old password the player first logged in with. Re-login should always use the player's current credentials so that a dropped session can be restored.

Today `ReLogin` calls `Login(Username, password, callback)`, where `password` is a private field set only after a successful `Login`. Nothing else in this class updates it. A password change therefore leaves the field stale, and the next re-login is sent with the old password, which the server probably rejects. The field is also null whenever `ReLogin` runs before any `Login` in the current run. I need to check that every password-change path really writes the new value under the "SavedPassword" key.

That saved pair is already the up-to-date record. So rather than also updating the field from each password-change path, I'll drop the field and have `ReLogin` read "SavedUsername" and "SavedPassword" from PlayerPrefs. This leaves one source of truth, and a doc comment will state that every password change also saves it. If nothing is saved, `GetString` returns an empty string and `Login` should report failure through the callback. Tests should cover re-login succeeding after a password change, and re-login working without an earlier `Login` call in the session.